The main menu has three small faults. After the player leaves the achievements board with Escape, pressing Escape again while the camera is still climbing back gets acted on. The background and the white fade are not back in place yet, so the menu can end up in a wrong state. Tapping Mute switches BGM and SFX off but saves only the mute setting, so the stored BGM and SFX values stay stale. The second options back button also takes its depth from the first one instead of keeping its own. All three should behave correctly.

In Start, ButtonBackOption[1] gets a new position whose z comes from ButtonBackOption[0], and a comment says so on purpose. Nothing needs the two buttons at the same depth, and it quietly overrides whatever depth the second button has in the scene. I'll have each button keep its own z. The options screen's own Start probably has the same copy mistake, so it should get the same fix.

The Escape handler in Update only checks for the key press. When the camera is returning from the achievements board, the background it left behind has not rejoined it and the white fade has not cleared, yet a second Escape is still taken. I could add a new "returning" flag, but the camera's height already tells me what I need. The return is finished once the camera is back at y -0.05 or above, so I'll only accept Escape when Camera.main.transform.position.y >= -0.05. The tricky part is the bound: it must be inclusive, because the camera probably stops exactly at -0.05. A comment should explain the threshold. The test should press Escape twice during the climb, check that the camera still settles at x near 0, and then check that a later Escape works normally and the background is aimed at.

In the mute branch, m_nCheckMute == 1 sets m_nCheckBGM and m_nCheckSFX to 0 but only calls PlayerPrefs.SetInt for the mute key. The comment calls this deliberate and says Start will sort it out, but Start just reads all three keys back, so stale BGM and SFX values come back with them. I'll save SFX and BGM right next to mute and update the comment. The existing mute test should be renamed. It should now expect the BGM pref to be 0 after muting and the SFX pref to be 0, while keeping its current checks on the BGM cross and the mute state.